The career and menu walkthrough test taps several buttons whose handlers do nothing: the run-way add button in the equipment stats, the add-diamond button in the career header, and the Quests, Spin, Boosts and Member buttons on the menu. Those taps add no coverage, and the diamond check only confirms that nothing happens. The test should check real behaviour instead. For the menu, it should confirm that the Quests, Spin and Boosts buttons are present once those features are unlocked, not that pressing them opens nothing.

Right now the career section taps btnAddRunWay before opening settings. Later it saves Player.Diamonds, taps btnAddDiamond, and asserts the count did not change. The menu section opens MenuView, taps btnQuests, btnSpin, btnBoosts and btnMember in a loop, and then asserts that QuestsView, TurntableView and BoostsShopView did not appear under UIRoot. The comment says outright that those handlers are empty. So these steps only pin down the absence of behaviour. If someone later wires up one of those buttons, the test breaks even though nothing regressed.

I'll drop the run-way and diamond taps and leave the sound toggle and close checks as they are. For the menu, the point the comment makes is that unlocking Spin, Boosts and Quests makes their buttons show, and that is what I'll assert. I'll check with Find that btnQuests, btnSpin and btnBoosts each exist under MenuView(Clone)/GroupButton. btnMember is not tied to the unlocks the comment names, so I'll leave it out rather than guess whether it should show. I'll also trim "their handlers are empty" from the comment so it no longer describes something the test doesn't check.

The diamonds local probably still gets assigned earlier in the test. I need to make sure it is still used, or at least that dropping this use doesn't cause a warning. The menu still opens, waits briefly and closes, and the check that MenuView(Clone) is gone stays the same. Using Assert.All gives a per-item failure that names which button is missing.